The MMS browsing engine and the ISO transport layer branch on raw protocol tag numbers and TPDU codes written as bare integers. This makes the response and error handling hard to read and easy to get wrong. The code should refer to these protocol values by meaningful names that follow ISO 9506-2 and ISO 8073, so that maintainers can check the decoding logic against the standards.

The browsing engine decodes MMS PDUs and dispatches on the outer PDU choice, the ConfirmedServiceResponse tag, and the errorClass tag of a serviceError. It probably compares decoded tags against integer literals. Those numbers only make sense if you have ISO 9506-2 open beside the code. I want named enumerations inside the engine class, next to the encoding region. ENUM_MMS_PDU covers the PDU choice from confirmedRequestPDU = 0 to concludeErrorPDU = 13. ENUM_MMS_PDU_ConfirmedServiceResponse covers only the services the browser handles: getNameList 1, read 4, getVariableAccessAttributes 6, getNamedVariableListAttributes 12. ENUM_MMS_PDU_ConfirmedError holds serviceError = 2 and the errorClass tags 0 through 11. In the CISOManager I am doing the same for ISO 8073 TPDU codes held in the upper nibble, such as DT 0xf0, CC 0xd0 and DR 0x80.

The plan is nested public enums rather than loose const ints. They group related values and allow switch statements on them, and they stay scoped to the classes that use them. In the error enum, serviceError = 2 and serviceError_definition_Present = 2 share a value. C# allows this, but it means the enum shouldn't be reverse-mapped with ToString. The call sites that now compare against literals still need to cast to these enums. I need to check each one so the substituted value is identical. A decoding test should pin down that a known read response and a serviceError PDU still dispatch the same way as before.